When a user cancels the save dialog while exporting a boleto to PDF, or cancels the folder dialog before the boleto PDF is generated, the export still goes ahead with an empty path. Cancelling either dialog should just stop the export quietly and leave no error.

In the export branch, `rel.PathExportar` is set from `FuncoesDesktop.SalvarArquivo("PDF")`. Then `rel.Imprimir` runs and the shell is asked to open the result, whether or not the user picked a file. The second flow does the same. It passes whatever `FuncoesDesktop.SelecionarDiretorio()` returns straight into `Path.Combine`, then checks for and deletes an existing file, then does the PDF work. If the dialogs return null or empty on cancel, which is probably the case, Imprimir writes to nothing and `Path.Combine` may throw or produce a relative path.

The fix is to check the dialog result right after each call with `Funcoes.IsNull`. The first site sits inside a switch case, so I use `break`. The second is straight method flow, so I `return`. For the folder I also check `Directory.Exists`, so a bad selection is not combined into a path and deleted against. A test should cancel each dialog and confirm that neither Imprimir nor the process start runs, and that no file is deleted.